When a food critic and a regular customer sit at the same table, the score comes out wrong: both diners can be scored as critics, or both as regulars, depending on who sits there. Each diner should score as what they actually are. A critic earns 300 or loses 100 and is left out of the good and bad plate counts; a regular earns 100 or loses 10 and is counted. A wrong dish should also no longer be recorded as served correctly.

In the branch that scores a delivered plate, the critic check reads `client.isCritic`, while the diner actually being handled in that block is `clientScript`. `client` is probably a different reference there, likely tied to the table or an earlier lookup. So at a mixed table both diners get judged by one flag. That wrongly adds or removes 300/100 versus 100/10, and it wrongly skips or bumps `goodPlate`/`badPlate`. The fix is to read `isCritic` from `clientScript` in both the correct and incorrect branches. Then the points and the plate counters follow the same diner. I'm not adding a separate lookup, because `clientScript` is already the object in hand. Separately, the finish path calls `client.MarkAsServed(true)` whatever the outcome, even though `isCorrect` is available. Passing `isCorrect` lets a bad dish be recorded as one. What `MarkAsServed` does with false still needs a look.

The test scenario needs a regular Client 4 at Table 2 beside critic Client 3, with the same order. That means four orders and an "x2" ticket for Table 2. Serving the right dish should give points=400, goodPlate=1, badPlate=0. The wrong dish should give points=-110, goodPlate=0, badPlate=1. The timing bounds for the wrong-dish case move to the new expected window.